Two small readability problems sit in the code that builds the lists of DLM files from the BSAP and IP configuration files. The comment before each config lookup reads "Attempt to find the BSAP configuration file the file.", which is garbled. In the IP loader it is also wrong, because that block looks for the IP configuration file, BSIPDRV.INI. The regex and match locals in both loops are named sLMatcher and matchSL, and it is unclear what "SL" means. Clean up the comments and names so the loaders say what they do. Behaviour must stay exactly the same.

There are two loaders, one for serialFiles and one for ipFiles. Each builds a FileInfo for an INI file under systemRoot, BSBSAP.INI in one and BSIPDRV.INI in the other. If the file is missing, it throws. Otherwise it scans the [DLM] section line by line until Peek returns -1 or sees the next '['. Each line is matched against a regex: COM\d+ = ... for serial and File = ... for IP. When the captured FileName exists on disk, a FileInfo for it goes into the sorted list, keyed by file.Name.

The lead comment in both blocks is a broken sentence. In the IP block it also names the wrong file, which could mislead someone reading the IP path. The locals sLMatcher and matchSL have a prefix whose meaning is unclear, and they don't describe what the loop does, which is match a file entry. I'll fix the comments so each names its own file, BSAP in one and IP in the other. I'll rename the locals to fileMatcher and fileMatch in both loops so the two blocks read the same way. The FileName group name stays, as do the regex patterns, the File.Exists check and the dictionary keys, so nothing observable changes.

I considered going further. I could hoist the Regex out of the loop so it isn't rebuilt on every line, or fold both loaders into one helper that takes a path and a pattern. Either would be a real change with its own risks, and the duplication plus per-iteration construction is fine for a small INI file. I'll keep this change purely cosmetic and leave those ideas for a separate change if they turn out to be wanted.

The renamed locals are scoped to the loop bodies. Any other reference to sLMatcher or matchSL in this file should still get a quick search before I'm done. Nothing else should need editing. No behaviour test is needed beyond confirming the build and that both lists still fill as before. A simple check that a [DLM] section with COMn and File entries pointing at existing files still produces the same keys would cover it.